The tier enum used across character data, game modes, matchmaking and the tier UI has an unclear name, `Cvn`. Files either alias it locally as `Tier` or refer to it as `MatchmakingTier`. The same concept shows up under three names, so it is hard to tell that the player's tier, a game mode's tier and the matchmaking tier are the same values. I want one clearly named tier type used everywhere, including the synced and saved character tier and the tests. Tier values, their ordering and all UI and matchmaking behaviour must stay exactly as they are.

This UI class opens with a `using Tier = Cvn;` alias and uses `Tier` everywhere. That covers the `StateData.achievementListTier` field, the three locals read from `NUCS.Character.m_TierAtStartOfLastMatch`, `NUCS.Character.m_Tier` and `GameModeManagerClient.Get().GameMode.Tier`, and the parameters of `GetAchievementListFromTier`, `GetMentorChat`, `GetHeaderTitleFromTier` and `GetRequiredAchievementsFromTier`. The battle map location uses the same alias. The groundbridge tooltip uses `MatchmakingTier` for values that come from `GetMatchmakingTierForPlayer()`. The battle map location assigns that same call's result to its `Tier` local, so these are probably one enum seen under two names. `CharacterData.m_Tier` is declared as a bare `Cvn`, and the quick match test uses `Cvn` directly.

The name `Cvn` says nothing about what it holds, which is why each file invents its own alias. I'm settling on `GameModeTier`. The values describe the tier of a game mode as much as the player's progress: bridges carry a `Tier`, and `GameMode.Tier` is compared against the player's tier. A per-file alias pointing at a better name would leave the bare `Cvn` in `CharacterData` and the tests. Keeping `MatchmakingTier` would misname the map and game mode uses. So every reference, local aliases included, moves to the single type name.

In this file the work is mechanical. I delete the alias line and rewrite each `Tier.One`, `Tier.Two`, `Tier.Three`, `Tier.Complete` and `Tier.Invalid` as `GameModeTier.X`. The switch cases in `GetCurrentTierProgressionState` get the same treatment. The redundant casts such as `(Tier)currentPlayerTier` become `(GameModeTier)currentPlayerTier`. Casting a value to its own type is harmless, and dropping the casts now would only add noise to a rename.

The behaviour depends on the enum's values and ordering, so those must not move. `currentPlayerTier > lastPlayerTier` decides tier success. The battle map locks modes with `gm.Tier > prestigeTier` and checks `gm.Tier <= GameModeTier.Three`. The tooltip relies on `selectedTier < GameModeTier.Three`. The header and requirement strings print `(int)tier + 1`, so One must stay at the integer that renders as "TIER 1". `m_Tier` is a `SyncProperty` with `Cnt.all`, and `m_TierAtStartOfLastMatch` is documented with the Invalid meaning "no match started yet". The member names and underlying integers have to stay identical so synced and any saved data keep decoding. I'll confirm whether `m_Tier` also ends up in save data. Complete and Invalid both still fall through to the tier three achievement list, as the comment states.

The rename has to reach every file that names `Cvn` or `MatchmakingTier`. That includes `CharacterData` and its doc comment, the battle map location, the groundbridge tooltip, the quick match test, and probably `UserGameModeFilter`, the game mode definitions and any server-side matchmaking code. I still need to search for leftover `using Tier =` aliases and for `MatchmakingTier` in serialized field names or reflection-based property lookups, where a type rename could matter. The `UserMatchmakingTier` mentioned in the test comment looks like a different concept and should stay as it is.

For tests, the quick match test should set `m_Tier` to `GameModeTier.Three` through `SyncCharacter` and check that quick match requests still follow the synced tier. A small test on the tier progression state would also be useful. It would check that a player tier above the last-match tier yields `tierSuccess` with the old tier's list, that equal tiers yield `tierFailed`, and that `Complete` yields `tierComplete` with the tier three list. Asserting the integer values of One, Two and Three would also guard the "TIER n" text.